Building diagrams into an existing Visio drawing picks the wrong pages. When the drawing has no active page, for example when it is opened hidden, the result does not start on the drawing's first page. Each diagram should land on the matching page, starting from the first, so exported drawings come out in the right order.

The loop picks a page for each diagram. For the first one it uses the application's ActivePage and, if that is null, falls back to document.Pages[0]. For the rest it takes document.Pages[i]. Visio's Pages collection is 1-based, so Pages[0] is not the first page, and Pages[i] is shifted one page too low. In particular, a hidden drawing has no active page, and its fallback does not resolve to the first page. I want Pages[1] as the fallback and Pages[i + 1] for the later diagrams, in both places that repeat this selection. I am keeping the ActivePage preference as it is.

The tests index Pages the same 0-based way, so they need to move to 1-based too: the ShapeHelperTests constructor, the export check that opens the saved drawing, and the page shape and PageHeight assertions. I also want a new test. It opens a drawing with pages A, B and C using visOpenHidden, builds the order project into it, and expects the pages to be named Order, Ship and Pack, in that order.